Reading a news mail a second time runs its whole script again. The news shows again, which is right, but any money or items in that mail are handed out again as well. A news mail should redisplay its news every time it is read while paying out its goods only once.

Right now the mail's script method returns early when itemReceived_ is set, unless the mail is of type TypeNews. News mails therefore skip that guard and run every line of md.script_ through ExecuteScript each time they are read. That includes item and money lines. This is why rereading the September news mail adds its 50 money again.

My plan is to read itemReceived_ into a local before setting it. If the mail had already been received, the loop skips every line except the SCR_NEWS one. I keep the early return for non-news mails as it is. I prefer this to a separate news-only path because one loop stays the single place the script runs. The empty-script check still applies. The test should read the news mail twice and assert that the money stays at money + 50 while the news shows again. The doc comment needs updating too.